Waypoint data read from the XML file is parsed with whatever number format the device's locale uses. On systems whose locale uses a comma as the decimal separator, values like "12.5" for position or radius are misread or throw, breaking enemy path loading. Waypoint position and radius should load the same on every locale.

When building each WayPoint, the loader reads the PositionX, PositionY and RadiusArea attributes and converts them with float.Parse without any culture argument. That uses the current thread culture. The XML stores decimals with a period, so under a locale such as German or Italian the parse either throws a FormatException or treats the period as a group separator and yields a wildly wrong number. The data format is fixed and independent of the player, so the parse should be too.

I'll pass CultureInfo.InvariantCulture to these three float parses and add the System.Globalization using. I prefer this to setting the thread culture globally, which would silently change formatting elsewhere. ShootingType goes through int.Parse; plain integers are unlikely to be hit, so I'll leave that alone, though other float.Parse calls in the project probably deserve a look. A test should load a waypoint with fractional values while the current culture is set to one using a comma decimal separator and check that center and radius match the file.